In the HS flow charts, clicking an output's EQ button on the ADK output (flow E), LT110C-A (flow i), AT1800D (flow l) and Q12F (flow m) opens the shared 10-band output EQ window. For these devices the device's output EQ data is written into the 7-band output EQ window instead, so users see the wrong or empty EQ values when they open output EQ from the flow chart. For these four devices, clicking an output's EQ button should open the 7-band window on the matching output channel.

Right now the four HS output classes are empty subclasses. Device_ADK_Output derives from IXRATRA.IxratraOutput_117, and the other three derive from Flow118.GL212A_Flow_out. Their "outN_EQ" click handlers always set up QuanJu.outputWindow10 and show it. The sync routines for these devices fill the 7-band window instead: RD_DK.setADKSynData for ADK, and RD_Active.setSynData_LT110C_A, setSynData_AT1800D and setSynData_Q12F for the others. So the flow chart shows a window that these devices' data never reaches.

The base classes now get a protected virtual showOutEQ(int td) hook. It returns false by default, and the click handlers call it first and stop if it returns true. FileTools.FlowChartTool.ShowOutputEQ7 selects tab td on QuanJu.outputWindow, sets QuanJu.This_TONGDAO, and shows the dialog. For each of the four HS classes I only need to override showOutEQ so it calls ShowOutputEQ7(td), with a comment saying which sync routine fills the window. This is better than adding checks on the device type inside the base switch. Each device states where its EQ data lives, and classes that don't override the hook keep the 10-band behaviour. The same pattern goes into the other flow files (DK, GALVEMEX, DP-1, 1-to-2/1-to-3, the active speaker ones), and CH2To3 uses the YW window instead.

td starts at 0, and the handlers pass 0–3 for out1–out4. ShowOutputEQ7 sets This_TONGDAO but doesn't call setTongdao, unlike the YW path. I should probably check that outputWindow picks up the channel on its own. A test should click each output's EQ on each of the four devices. It should confirm that the 7-band window opens on the matching tab with This_TONGDAO set, and that outputWindow10 is not opened.